The dispatch sequence manager does not hold all the shared static state its code expects. Its static constructor and dispatch logic need a dispatch lock, state flags and a working copy of waiting-clock projects. Those members must exist so the class builds and dispatching works.

The static constructor's comment promises that every list, the lock object and the flags exist before any static method touches them. This partial of DispatchSequenceManager does not declare them, so code that uses them probably fails to build. I need six static members. One flag records whether the dispatch employee queue has been built, which happens on first dispatch. One object is the lock that dispatching and queue reads and writes share. One list holds the copy of WaitForClockProject entries used for pre-dispatched employees. One flag records whether loading of pre-dispatched employees has started. Two more flags have a purpose I still need to confirm from their call sites.

The names are unclear, so they must match exactly what the constructor and the other partials use. They have to be static, because only static methods touch them. Other partials of this class are changing too, so I still need to check they don't declare the same names. The constructor should create the lock and the list, not leave them null. A test should check that the first static use finds a non-null lock and list, and that the flags start false unless the constructor sets them otherwise.